Two test helper classes each carry their own copy of the code that runs a query and returns its first value: open a connection, build a parameterised command, call ExecuteScalar. The copies can drift. The query should live in one place on the server helper, so both classes answer the same way.

Today Wartosc in this test class builds a SqlConnection from Polaczenie, asks SerwerSql.Polecenie for a command with the values bound as @p0, @p1 and so on, opens the connection and returns ExecuteScalar. Another test class repeats the same body almost word for word. Wykonaj here already just forwards to Serwer.Wykonaj(Baza, …), so the natural fix is to give the server helper a matching Wartosc(baza, sql, wartosci) that builds its connection from ConnectionString(baza). Then both test classes forward Serwer.Wartosc(Baza, sql, wartosci) in one line.

Once nothing outside the helper calls Polecenie, I can drop its public modifier so command building stays private. I should still check that no other caller needs it. I am assuming ConnectionString(Baza) points at the same database that Polaczenie did. That needs a look. A test should pin that a parameterised scalar query returns the same value through either class, including a null or DBNull answer.